In the save-to-file checkbox handler, the local save dialog is named `OpenFileDilog`. The name is misspelled and says "open" when the dialog actually picks a file to save. Anyone reading the handler is misled. The variable should have an accurate name, and behavior must not change.

In checkSaveToFile_Checked, a SaveFileDialog is created and stored in a local called OpenFileDilog. The handler then shows the encryptedSettingFile option, checks it by default, and sets the dialog's XML filter. If ShowDialog returns true, it stores FileName in saveSettingfilePath. Otherwise it unchecks checkSaveToFile. The local's name is both misspelled and wrong in meaning, because it suggests an open dialog. I'll rename it to saveFileDialog, which follows the camelCase style of the other locals and matches the type.

The variable is local to this method, so renaming its declaration and its three uses covers everything. No other file refers to it. The filter text, the result check and the fallback that unchecks the box all stay as they are. I'm leaving other odd names alone, such as saveSettingfilePath, to keep the change narrow. No new test is needed, since behavior is identical. It is enough that the project builds and that choosing or cancelling a file still sets the path or clears the checkbox.